The Garrino availability request builder no longer compiles against the current search model. It still compares `RailIndicator` and `WaitListIndicator` to `None` members that the search types do not provide. It should build again, and it should still add the rail and wait-list parts only when the search sets those indicators.

The builder adds the SA/S/RSA/RS rail node only when `availabilitySearch.RailIndicator` differs from `RailIndicator.None`. It writes the wait-list part only when `WaitListIndicator` differs from `WaitListIndicator.None`. The model now seems to hold both as plain characters. `AllowFwdBwdSearch` already is one, and a few lines above the code treats '\0' as "not given" for it. So both tests should compare against '\0'. That keeps the meaning "unset means leave the part out" without bringing the old enums back into the model. A character default is '\0', so a search that never sets either indicator still adds neither part.

The comment in the wait-list branch still speaks of "the enum name" being written. That wording and the code it describes probably need a look, so the F string stays aligned now that the value is a character. Other factories are moving to the current member names as well, so the project should build as a whole. A test should pin two cases. With '\0', no SA node and no wait-list text appear. With a set character, the RS node and the wait-list field appear.